When the Hansen import cannot get the database reader service client, parsing quietly gives back a null standard model and the error is lost. Later import handlers then work with nothing. Instead, the import should fail right away with a clear message that includes the underlying error.

Right now ParseInputIntoStandardModel calls rpcFeatures.TryGetServiceClient for IApiDatabaseReaderService. If that fails, it falls through to return null and drops the error it received from the out parameter. The comment above the check even records this behaviour: later handlers get a null HansenStandardModel, so any failure shows up somewhere far from the real cause. I want to throw an InvalidOperationException and put the error text in its message, which means adding using System. I pick that exception type because the failure is about the environment not being ready, not about a bad argument. The comment needs updating to match.

Edge case: the success path can still return null through response?.Model when the response or its model is missing. This change leaves that path alone, and I should look at how callers handle it. A test should make TryGetServiceClient fail and check that the exception is thrown and that its message contains the error.